The J4-1 tension-yielding equation class for AISC 360-16 builds its log entry in a way that no longer matches how the rest of the equation classes read nomenclature and pass format arguments. It reads each symbol's display text through per-symbol static members such as EquationNomenclatureAISC360.φP_n.DisplayName and hands all format values to AddEquationToLog as loose trailing arguments. Other equations are moving to a single symbol lookup and a grouped argument list. This class should follow that same pattern so the project builds against the shared logging and nomenclature API, with unchanged log text for Eq. J4-1.

Right now both branches of the J4-1 logging code call AddEquationToLog with a format string followed by a flat run of arguments. First come the six markup placeholders "~*s~" through "~*B~". Next come the display names, taken from static members such as EquationNomenclatureAISC360.φP_n, phiOmega_, F_y and A_g. Then come the formatted values, and the call ends with "Eq. J4-1" and EQuationPriority.High. The two branches differ only in whether TimesFactor is logged as a multiplier. The neighbouring equation classes are switching to a form where every format value goes inside one array, and where names come from EquationNomenclatureAISC360.DisplayName taking a Symbol value. With that switch in progress, this file's old-style calls probably won't line up with the logging signature any more.

I could keep a shim that exposes the old per-symbol members. But the other equations now resolve names through the DisplayName(Symbol) lookup, so that would leave two ways to reach the same text. I'd rather convert this file directly. Each .DisplayName member access becomes a DisplayName(Symbol.X) call. The odd phiOmega_ member maps to Symbol.PhiOmega, and φP_n, F_y and A_g keep their names. Everything from "~*s~" through the Result string goes into one new[] { … } block, while the equation label and priority stay as separate trailing arguments. Because the array holds only strings, it should infer as string[], so nothing needs an explicit type.

The thing I have to watch is index alignment. Each format string relies on positional placeholders. In the TimesFactor branch they run {6} through {14}, and in the plain branch {6} through {13}. Wrapping the values must not shift their order, and the closing brace has to come after Result, not after the label. Otherwise "Eq. J4-1" would land inside the format array and the priority would bind to the wrong parameter. I'll leave both format strings exactly as they are. One of the related 2005 files also renames a named priority argument to Priority, but here the priority is passed positionally, so the new parameter name shouldn't matter.

For a test, I'd fix the F_y, A_g and PhiOmega inputs and check the logged text twice, once with a TimesFactor that triggers MustApplyTimesFactor and once without. Each entry should carry the right display names and values in the right slots, with label "Eq. J4-1" and High priority. The computed Result must not change either, because none of this touches the calculation.